The save-data loading code in GemShop rebuilds item tiers using confusing variable names. It calls a tier "item" and uses a bare "l" as the running index into the flat saved item array. These should read clearly, so that later edits to tier restoration don't introduce indexing mistakes.

When loading save data, the code clears m_itemTiers and walks saveData.itemCountPerTier. For each count it builds an ItemTier whose items array has that length. It fills that array from saveData.items using a cursor that carries across tiers, then adds the tier to m_itemTiers, and PurgePurchasedItems runs afterwards. The logic is fine, but the local named item actually holds a whole ItemTier, and l is the shared cursor into the flattened items array. The letter l is easy to misread as 1, and naming a tier "item" blurs the tier/item distinction the loop depends on.

I'm only renaming: item becomes tier and l becomes itemIndex. I'm keeping k and m as they are, since they are short loop counters. Behaviour must stay identical: the cursor still starts at zero, advances once per copied item, and is never reset between tiers. No other code refers to these locals. Round-tripping a multi-tier save should still reproduce the same tiers in order.